The battle player code still relies on its own local constants for which side a player is on (PN_BattleDefine.eSide) and on a nested tutorial stage enum. Other battle and UI code uses the shared game-wide side identifiers and the shared eTutorialStatus enum. Because of this, side checks here can disagree with how units are generated and tagged elsewhere, and the tutorial gate on flare soul accumulation points at a stage that no longer matches the current tutorial flow. Please align this class with the shared side and tutorial definitions. Player-only multipliers should then apply to exactly the same side the rest of battle treats as the player, and flare soul should begin accumulating once the battle-start tutorial stage is reached.

Right now PN_BattlePlayer compares its `side` against `(int)PN_BattleDefine.eSide.PLAYER` in several places: the flare soul cap getter, ResetFlareSoul's resume path, Action's gain rate, GainFlareSoul, and the cooldown multiplier. In each case except ResetFlareSoul, the player-only special ability factors apply only when that check passes. Action also returns early while the tutorial status is below `PN_TutorialManager.eTutorialStatus.FORMATION`. Other code has moved to `GameSys.Game.site._PLAYER` / `_ENEMY`. For example, PN_BattlePlayerAI now passes `(int)GameSys.Game.site._ENEMY` to GenerateUnit, and the engulfment effect compares unit `site` to `(int)GameSys.Game.site._PLAYER`. The tutorial gates elsewhere now use the top-level `eTutorialStatus`. The unit producer, for instance, checks `< eTutorialStatus.StartBattle`. If this class keeps the old enum, it probably drifts from whatever `side` value the owner assigns.

I will replace every side comparison with the same `(int)GameSys.Game.site._PLAYER` cast. That keeps the int comparison form the rest of battle uses, and I will not convert `side` to an enum type, because it is passed around as an int elsewhere. The tutorial gate becomes `< eTutorialStatus.StartBattle`. That matches the unit producer, so the flare soul gauge and the summon buttons come alive at the same stage. It relies on eTutorialStatus being ordered, as the other gates already assume. I still need to confirm that the old local definitions have no remaining users in PN_BattlePlayerAI and other subclasses.

A test should check three things. First, with side set to the player value, maxFlareSoulUp, flareSoulGainSpeedUp, gainFlareSoulByEnemyDieUp and coolDownDown are applied; with the enemy value they are not. Second, ResetFlareSoul restores the resume data only for the player with isResumeUsed set. Third, Action leaves flareSoul unchanged below StartBattle and accumulates at or after it.